The exporters refer to the namespace and the format enum by names that no longer match the rest of the project. This one says BRILEVIO_Desktop and Pdf, Xps and Png, so it does not build. It should compile against the current NWS_Desktop namespace and export format names, and keep writing the same output for each format.

This exporter imports BRILEVIO_Desktop.Helpers, Models and UI_Objects.Enums. Its switch on ExportFormat uses Word, Pdf, Xps and Png. The other exporters each had their own spellings, such as Docx, SaveAsWord, SaveAsPDF and Png. The enum now appears to be one shared set: Word, PDF, XPS, RTF, Html and Image. The namespace is now NWS_Desktop. So the cause is plain naming drift, not a change in behaviour. I only need to point the usings at NWS_Desktop and rename the cases Pdf→PDF, Xps→XPS and Png→Image. Word keeps its name. I am not adding aliases for the old names, because other exporters are moving to the same set and aliases would keep the inconsistency alive.

The body of each case stays as it is. PDF still saves FileFormat.PDF, XPS still saves FileFormat.XPS, and the Image branch still renders only the first page as a metafile and re-encodes it. Any other callers that pass the old enum names probably need the same rename. A test should check that each format case still produces its file.